The license status view has three small defects. A feature with no licenses still shows up as a foldable parent with nothing under it. Two different clients can be counted as one when their user and host names happen to join into the same text, for example "ab"+"c" and "a"+"bc". Also, the empty platform string passed at startup is never released. All three should behave correctly.

At startup, `Marshal.StringToHGlobalAnsi("")` allocates unmanaged memory for `plat_file`, passes it to `MyNativeMethods.initialize`, and never frees it. I plan to call `Marshal.FreeHGlobal` right after `initialize` returns. That assumes the native side copies the string and does not keep the pointer. I think that is likely, but I still need to check it. In the grid-building loop, a count `c` of exactly 1 folds the single child into the feature row. Every other count falls into the `else` branch, and that includes zero, so a feature with no licenses gets tagged `Node_Type.Parent` and shows the `tree_unfold` icon with nothing to expand. Making that branch `else if (c > 1)` lets the zero case stay Single. I also need to update the comment so it says so.

In the client callback, `key = user_name + host_name` lets distinct user/host pairs collide in `sorted_keys`. I could use a tuple key instead, but `sorted_keys` and whatever reads the keys later probably expect strings. So I will join the two names with a NUL, which cannot appear in strings that come from native code. Tests should check three things: a zero-license feature has no fold icon and no Parent tag, the pairs "ab"/"c" and "a"/"bc" produce two separate entries, and startup still initializes correctly once the string is freed.